Several test files in the host test suite each carry their own copies of the same helpers: picking a free port, polling until a condition holds, stopping a service process, and starting the NAT-PMP router stub. The copies drift and make waits fail with different diagnostics. Tests should share one set of these helpers.

HostTestBed has its own static FreePort. It opens a TcpListener on loopback port 0, starts it, and returns the port it was given. The constructor uses it for ControlPort. HostCliTests has a FreePort that takes a socket type, and it has its own wait helper and Stop. HostServiceTests also has its own waits, and PortForwarderTests its own way of starting the router. I am collecting these in TestHost, which already exposes RepoRoot and StartRouter. TestHost.FreePort takes an optional socket type and returns an int, so HostCliTests now calls ToString itself. TestHost.WaitForAsync takes an async predicate, a description and the service process. That gives every timeout the same wording and ties it to the process being waited on.

For this file the change is small. The constructor calls TestHost.FreePort(), the local helper goes away, and the System.Net.Sockets using goes with it. System.Net probably stays for other code in the file; that needs a look before it is removed. Anything else that calls HostTestBed.FreePort also needs a look so it can move to TestHost.FreePort. TestHost.FreePort must still return a bindable loopback TCP port when no socket type is given, since ControlPort passes straight into HostSetup.Init.